The convert command has no way to take a budget project and bring its single projects (单项) over to audit. Users need a conversion kind for this, "ysdx2shdx", so that every single project in a budget file arrives in the audit state. The whole project must not have to be converted.

Today the command switches on `kind` to choose a save operation: "sh2js", "sh2ys", "djsh" and so on. Any other value throws `ArgumentException` with "unknown kind". The result is then printed from `GlobalZaoJia.ZaoJiaData[result.GcGuid]` and written with `SaveAsFile`. `IJsshSave` already has a `YsDxToShDx` that converts a single GC, but nothing here calls it for every single project in a project. Unlike the other kinds, it returns no new project. It works on each node in place, so the new helper has to call it for each node and then return the same `project` so the print and save steps still run.

I pick the single projects with `GetProjectGcList()` where `Lb == 2`, and I put them in a list first in case the conversion changes the tree during the loop. The test should open a converted example budget and check each node's `GcState` in `LstXmTree`. Only the single project should change, so the expected states are 0, 2, 0.